Today the barcode scanner can only appear as a full reader screen presented on a controller. Some screens need to show the camera reader inline as part of their own layout. They also need a way to stop reads from being acted on for a while, for example while a previous scan is still being handled, without tearing the scanner down.

MyZBarCodeScanner keeps only m_reader, the UIViewController that ShowScanner presents. Decode always closes that reader and raises ScanSucc with the text, so any screen that wants the camera inline has no view to embed. Nothing lets it ignore reads either. I am adding a View property that creates its UIView lazily on first access, so callers that only use the presented reader never allocate one. I am also adding an Enabled flag, defaulting to true, so existing callers behave exactly as before.

When Enabled is false, Decode returns before CloseReader. That way a paused scanner keeps its reader or view open, and ScanSucc does not fire. I prefer this to having callers unsubscribe and resubscribe, because screens already toggle state around a scan. Cancel is left alone, so cancelling still works while reads are disabled. The class summary needs to mention the embedded view. Handlers elsewhere read args.Text, which is what Decode already fills in. Tests should pin down three things: View returns the same instance on every access, a disabled scanner neither raises ScanSucc nor closes the reader, and re-enabling restores normal delivery.